Opening the activity panel closes the hall. The hall's scenery timers (the bus, the bird and the woman) keep firing afterwards against a window that is gone, and the engine logs exceptions. Closed scenery should stop cleanly and leave nothing behind, and a test should catch this kind of exception.

In MainWindow, WomanMoveToRight, WomanMoveToLeft, BusMoveToLeft, BirdFlyIn and BirdFlyOut each schedule a Timer whose callback checks SingletonWindow<MainWindow>.instance.IsShow. Once the hall is closed and destroyed, instance can be null, so a pending timer throws. The engine catches that exception and only logs it, which is why the tests pass anyway. I am adding a null check in front of every IsShow test. Stopping the timers on close would also work, but each timer is a local created per trip. Making each guard tolerate the missing window is smaller and covers every entry point.

Because logged exceptions go unnoticed, the harness's Dispose should fail the test when the log holds an exception with a stack. Window.Find also has to return null instead of throwing once its root is destroyed. Broader failing is probably why other tests get adjusted too. The hall test should let the scenery start, then open and close the activity panel twice: once so the old timers fire after a new hall opens, once with a long wait so they fire while it is closed. Afterwards MainPanel should be back, with no Bus, Bird or Woman lines left in the shown tree.